The supporting beam's elastic deflection comes out wrong. The analysis is handed a fixed 0.1 for e, which it treats as the modulus of elasticity, instead of the concrete's modulus. Over-limit beams therefore report bogus deflections, creep deflection included. It should use the concrete's actual modulus.

Right now, before the analysis runs, eLength.value is set to 0.1. That value then goes through GARDENIA.UnitSystems.ConvertLength from metres to metres, between inSys and outSys. But the analysis reads e as the modulus of elasticity, and the moment constant further down multiplies it back into the elastic deflection. So a placeholder length is standing in for E, and every deflection taken from it is off. The fix is to give eLength.value the concrete modulus, EMcon.value. I should not run that through ConvertLength, because a modulus is not a length. I still need to check that EMcon is already in the units the moment constant expects.

For a test, take a flight whose supporting beam is over its span/depth limit: a 6 m run between 1.5 m landings, 300 waist, 1 m wide, giving a 9.3 m beam. The test should pin the elastic deflection figure worked out with 25000 N/mm2. It should also check that the net deflection row is not zero.